The contact and interaction toolbars call UserInterface.GetIconizedButton with bare integers (4, 1, 0) to choose the create, edit and delete icons. Nobody reading the code can tell which icon a number means, so swapping icons by mistake is easy. Icon choice at these call sites should be readable by name.

Today the contacts screen builds its Add Contact, Edit and Delete buttons with GetIconizedButton(4, ...), GetIconizedButton(1, ...) and GetIconizedButton(0, ...). The interaction screen repeats the same three numbers for its add, edit and delete buttons. The numbers only work because they line up with positions in whatever image source GetIconizedButton reads, and that mapping lives nowhere at the call site. I want a named enum, Constants.IMAGE_TYPE, with CREATE_NEW, EDIT and TRASH_CAN, and I'll pass those instead. An enum beats named int constants here because the method signature can then reject arbitrary numbers.

GetIconizedButton's parameter has to change type, and it probably still indexes the same image list, so each enum member's underlying value must stay 4, 1 and 0. Otherwise the icons shift silently. Every other caller of GetIconizedButton still needs a look, since any leftover nonzero integer literal will stop compiling. A test should pin each enum member to the image it selects, so buttons keep showing the same icons as before.